When this code launches a process and redirects its standard output and error to C:\temp\stdout.txt and C:\temp\stderr.txt, nothing written by the child reaches those files. The files are created, but they stay empty. Also, when process creation fails, an exception is thrown and both file handles stay open. That keeps the files locked until our process exits. The child's output should land in the two files. A failed launch should release the files and still report the original Windows error.

The method opens the two output files with NativeMethods.CreateFile and passes IntPtr.Zero for the security attributes. It then assigns the handles to startupInfo.hStdOutput and hStdError and calls CreateProcess. Without a SECURITY_ATTRIBUTES that allows inheritance, the handles are not inheritable. The child cannot use them as its standard streams, which explains the empty files. The method already builds a saAttr structure, probably with bInheritHandle set for exactly this purpose, but never hands it to CreateFile. The simplest fix is to marshal saAttr into unmanaged memory and pass that pointer to both CreateFile calls. I allocate the buffer with Marshal.AllocHGlobal using saAttr.nLength and fill it with StructureToPtr. I free it right after the second CreateFile, because CreateFile only reads the structure during the call. I prefer this to changing the P/Invoke signature to take the struct by ref, which would touch every other caller of NativeMethods.CreateFile.

On the failure path, the throw happens before any cleanup, so both handles leak. Before throwing, I close hErrorFile and hOutputFile. The order matters: I read Marshal.GetLastWin32Error first and keep the value, because CloseHandle can overwrite the last error. The Win32Exception should still carry the CreateProcess error code.

I still need to check that saAttr really sets bInheritHandle and that its nLength is filled in before this point. I also need to check that CreateProcess is called with handle inheritance enabled and STARTF_USESTDHANDLES set, and that the success path closes both handles after the wait. A test should run a child that writes to stdout and stderr and confirm the text appears in the files. A second test should force CreateProcess to fail and check two things: the exception's NativeErrorCode matches the real failure, and the output files can be deleted afterwards.